The stock order form does not build cleanly as one partial class. Several parts read and write state that no part declares. The asset-hiding toggle, the click handler behind the hide-asset button and its show/hide helper, should not live in this part. The form should compile with each member defined in exactly one place, and the way the asset-detail rows are hidden, shown and remembered for the user should not change.

Here is what this part does today. In the 资产隐藏 region, lcHideAsset_Click reads the visibility of layoutControlItem29 as the state of the whole group. It then calls ChangeAssetDisplay with isSave set to true. ChangeAssetDisplay walks layoutControlItem29 through layoutControlItem34. When vsb is true it sets each item to Never and the button image to imgs_topmost.Images[2]. Otherwise it sets each item to Always and the image to Images[3]. The image is set on every pass of the loop, which is redundant but harmless. When isSave is true it loads the user's UserCustomConifg for AppAssetType.Stock and Global.LoginedStockUserIdAll, stores IsShowAssetDetail as !vsb, and saves it.

The form is a partial class, so a member defined in two parts fails the build. Fields that the parts use but no part declares fail it too. I am declaring the missing fields in a separate small part and taking this handler and helper out of this file. I am not renaming one copy, because that would leave two toggles with the same behaviour drifting apart. Before I delete them, I need to confirm three things, since I am only inferring them. First, that lcHideAsset_Click and ChangeAssetDisplay are defined elsewhere in the class, probably in another part. Second, that the designer still wires the button's Click to that handler. Third, that any startup call that restores the saved state with isSave set to false still resolves. If any of these fails, the button goes dead or the build breaks.

The region markers stay, so the file's layout is unchanged. A test should pin down the behaviour. The first click hides all six items, shows image 2, and persists IsShowAssetDetail as false. A second click restores all six, shows image 3, and persists true. Reloading the form restores the saved state without writing the config again.